The per-NSU document model in Domain.Compras cannot take a document read from the SEFAZ distribution as a ResumoNFeDTO. Every caller has to copy the fields one by one. It should be filled from a received document in one step, so it reflects what was read.

Today this class only exposes properties such as Nsu, ChaveDeAcesso, DataDeEmissao and ArquivoXml. Their setters raise OnPropertyChanged, so anything bound to them refreshes. Nothing on it accepts the ResumoNFeDTO that the distribution produces, so the mapping probably ends up scattered wherever a document is read. I want one method on the class that takes the DTO. It sets Nsu, the access key, emission and receipt dates, operation type, protocol number, NF-e situation, manifestation code, recipient CNPJ/CPF and XML. Going through the property setters means each change still raises its notification.

The new ResumoNFeBO merges by access key. It copies issuer data only for resNFe or procNFe schemas, keeps the XML unless the document contains the NF-e, and ignores a zero manifestation code. I am not copying that logic here. This object stands for one document under its NSU, so it should take the document exactly as read, nulls included. The class needs a using for DataTransfer.DTO. The DTO's property types, especially the nullable receipt date, still need a look to confirm they match. A test should check that every listed field is copied verbatim, including a null ArquivoXml or a zero CodigoManifestacao overwriting earlier values.